The live-gap presenter never reacts to new in/out times, so in/out highlights are not refreshed when fresh times arrive. Instead, that logic runs when a pit board is linked. It should respond to new in/out time notifications so the highlights stay current.

Today the presenter subscribes to EMvpMessage.PitBoardLinked at normal priority, and the matching case runs the in/out handling. That case already says in/out messages are ignored when _pasMode is 1. So the code is written for in/out time updates but is wired to the pit-board-linked message. The result is that highlights move on pit-board linking and never when new in/out times come in. The fix is to use EMvpMessage.NewInOutTimes in both places. I keep the normal priority and leave the case body alone, because its logic already fits the new data.

The subscription and the case label must change together. If only one changes, the message either never arrives or reaches the switch without a matching branch. The _pasMode == 1 guard has to stay as it is. A test should check three things: publishing NewInOutTimes reaches this branch, PitBoardLinked no longer does, and highlights stay unchanged when _pasMode is 1.